Cinematic playback misbehaves as more points are added. With more points in the list, the player moves faster between them, and each point's action runs several times in the same frame. After a new point is appended, the previous last point still counts as an end point, so the sequence can act as if it ended early. The remembered point count is also not refreshed when the scene starts. Playback should advance at the configured speed no matter how many points exist, run each point's action once per frame, and treat only the newest point as the end.

The per-frame block that runs once the first point is flagged as the start point is wrapped in a for loop over CinematicPointsList.Count. The loop index is never used; every pass repeats the same InPoint branch. So on each frame with N points, either ActionPoint and SetFalseParameters run N times, or MovePlayerToTargetPoint or MovePlayerToStartPoint runs N times. Movement speed therefore scales with the list length. Once a point reports Ended, ActualIndex is incremented inside the loop and the remaining passes go straight on into the movement branch in that same frame. If ActualIndex goes past the last point, the next pass indexes CinematicPointsList past its end, which probably throws.

The fix is to drop the loop and keep its body as it is, so the InPoint check and the move branch run exactly once per Update. I'm not replacing it with a guarded loop or an early break, because nothing in the body needs iteration. The state machine driven by ActualIndex and InPoint already steps through the points across frames. One open edge case is the frame where ActualIndex reaches the count. The single pass still indexes the list then, so whether that path needs its own bounds check is worth a look.

Two related fixes belong with this. When the scene starts and StartScene becomes true, I record CurrentPCount from the list's count. Whatever compares against CurrentPCount later then starts from the right value, though I still need to check how that comparison is used. When a point is appended, I clear IsEndPoint on the point that was last before the append, so only the newest point is the end. A test should check that per-frame player displacement is the same for two points and for many points. It should check that ActionPoint fires once per frame while the player is at a point. It should also check that after several appends, only the final point has IsEndPoint set.